Comparing a FileNameExtension with == or != throws a NullReferenceException whenever the left operand is null, e.g. `ext == null` where `ext` is null. Null comparisons should return a correct boolean, with equality on non-null values behaving as before.

Today operator == just calls obj1.Equals(obj2), and operator != negates the same call, so a null left operand is dereferenced and throws. Equals(object) has a subtler trap. It casts to FileNameExtension and then checks `other == null`, which goes through the overloaded operator. Once I make the operator null-aware, that check would probably route back into Equals and risk recursion. So Equals should use ReferenceEquals(other, null) instead.

For operator ==, I'll treat null on the left as equal only to null on the right, and otherwise defer to Equals. I'll define != as the negation of == so the two can't drift apart. Tests should pin down the cases null == null (true), null == value (false), value == null (false), two extensions with equal `extension` values (true), and != in each of these cases.